The HL7 data-access class, like its sibling data-access and data-store classes, mixes public methods, private helpers and constants with no grouping, so it is hard to scan. One query also writes a literal value into its SQL instead of passing it as a parameter. I want these classes grouped into consistent regions and every value in a query passed as a parameter, so the code reads uniformly and is easier to maintain.

Today HL7DataAccess lists GetHL7Settings, GetActiveOrder, the MarkInteraction helpers, the private SetStatus and the two status constants one after another. PatientTherapyDataDataAccess and DataStore have the same flat layout. I'll wrap each class's members in "Public Methods" and "Private Methods" regions, plus "Member Constants" where a class has constants. That keeps the member order and bodies untouched, so the public interface stays the same. It also doesn't move the constants away from where INTERACTION_TYPE_DEVICE_RX is referenced across classes. In GetActiveOrder the filter is hard-coded as "Active = 1", while every other value goes through @pN. I'll pass true as @p1 so the query follows the same convention.

The Active change needs care: it only returns the same row if the driver stores a boolean parameter the way the column already holds 1. The test setup already passes bools for HL7Settings, so this is probably fine, but it still needs a check. The test fixtures get the same treatment: their literal strings like 'PENDING', 'VIC' and 'COMPLIANCE' become parameters. Existing tests should still pass. One of them should confirm that GetActiveOrder still returns the newest active order for a patient.